The UI tests around the main page, sites, settings and tenants carry a lot of repeated setup. Almost every test starts a phone and signs in by hand. The tenant test sets and clears the sign-in user through an environment variable inside its own try/finally. The helper that counts the user's started transactions builds its own bearer and tenant headers, with the tenant hard-coded. These tests should read as short scenarios, and the server check should authenticate the way the app does, so it keeps working when the app's auth or tenant handling changes.

Right now most tests here open with `new Phone()` followed by `phone.SignIn()`. The tenant test goes further: it sets ELVAREN_SIGNIN_USER to "north" and wraps the whole body in try/finally so the variable is cleared again. The other test files have the same shape, and the Phone class is picking up a static `SignedIn` factory and a `user` parameter. With those, this file can say in one line what it needs. The `user` parameter sets the variable in the constructor, and Dispose clears it. So `using var phone = new Phone(user: "north")` gives the same cleanup as the old try/finally, without the noise. The factory also disposes the phone itself if sign-in throws, because at that point the caller's using has no phone to dispose yet.

Two tests look up line numbers through `phone.Device.Find(...)`. That searches whatever screen the device last captured. Phone's `Line` calls `Device.Screen()` before it does `Find`, so it reads the current screen. That is probably the more reliable choice right after a tap, and it also saves tests from reaching into `Device`. To allow this, `Line` becomes public on Phone. The arithmetic stays the same: "Depot" minus one for the radio, and "Use sound effects" plus one for the switch.

The HTTP helper is the part I care about most. It reads "access_token" from SecureStorage, puts it into an Authorization header, and adds `X-Tenant: demo` by hand. That copies what the app's request pipeline already does, and it hard-codes the tenant. I would rather hand `HttpClient` the app's own `DelegatedHttpClientHandler` from Elvaren.Mobile.Services.Base. Then the count comes from a request authenticated the same way the app's own calls are. Before relying on that, I still need to check that this handler really attaches the stored token and the tenant header the server expects for this query. It also has to work outside a running page, since the helper is called from test code. The request URL and the counting of "Started" entries do not change.

Once these changes are in, `System`, `System.Net.Http.Headers` and `Xamarin.Essentials` are no longer used here and can go, and the handler's namespace has to be imported. In other files, the scanning, sign-in and transaction tests switch to the same factory. The empty constructors that only took a ServerFixture are dropped, since the Collection attribute is what ties those classes to the fixture.

No new behaviour needs testing. The existing tests must keep passing unchanged in what they assert. The north tenant still shows its code-entry, inspection and fleet buttons without "Rented". The site choice still appears as "Ada Admin / Depot". The sound switch still survives a restart. The transaction count still agrees with the server. The thing to watch is the environment variable. After the north test disposes its phone, later tests in the collection must sign in as the default user again, since a stale user would break their "Ada Admin" expectations.